In the commitment insurance conflict check, the local holding the current insurance record is named `currentCfi`. It sits right next to `cfi`, the flat commitment-insurance object, and `origCfi`, the original flat record. That name suggests it is the same kind of thing, but it is a single `CommitmentInsurance` for one coverage type. The resemblance makes the conflict path easy to misread, especially the object passed to `DataConflictWithObjectException`. The variable should get a name that says what it holds. Behaviour must not change at all: the same conflicts are detected, and the same object and message are reported.

Today the method declares `ICommitmentInsuranceFlat origCfi` and `CommitmentInsurance currentCfi` side by side. For each coverage type (automobile, general liability, umbrella, workers comp, misc 1, misc 2) it marks `dataChanged = true` when a change is detected. When the commitment actually has that coverage, for example when `cfi.HasUmbrellaInsurance()` is true, it assigns `currentCfi` from the matching `Get...InsuranceFromCommitment(cfi)` call. At the end, a conflict throws `DataConflictWithObjectException` with the "Data Conflict:  [20I] {0} has changed." message and passes `currentCfi` as the attached object.

The problem is only the name. The "Cfi" suffix marks the flat commitment-insurance type, which is what `cfi` and `origCfi` are. `currentCfi` holds one `CommitmentInsurance` pulled out of that flat record. So a reader sees `origCfi` and `currentCfi` and reasonably expects a before/after pair of the same type, which they are not. I rename it to `currentInsurance`, which matches its declared type and what the getters return.

Other options the code suggests are a type-specific name per branch, or restructuring so each branch returns its own insurance object. Both would change more than the confusion calls for. One variable is deliberately reused across the six branches, and whichever branch last assigns it supplies the exception payload. A rename keeps that exactly as it is. The null default also stays: when the changed coverage is absent on the current commitment, the exception still carries null. I am not adding a guard there, because that would be a behaviour change and does not belong in a rename.

Every reference is local to this method: the declaration, the six assignments and the exception argument. All of them have to change together, or the build breaks. Nothing outside the method can see the local, so no other code needs updating. No new test is strictly needed. Existing tests for the conflict path should still pass, and they should confirm that the exception carries the expected `CommitmentInsurance` for a changed coverage, and null when that coverage is missing.